Processing the tables queue for a single tab from the Mesas screens goes through a named argument that no longer matches the queue processor's signature. These calls have to keep limiting processing to that one order, both when items are saved and when a table's bill is closed.

Both call sites in this form pass the order's id to ProcessarFilaMesasAsync as a named argument called comandaId. When items are saved, the value is _comandaAtiva.Id. When the bill is closed, it is pedidoId, and the code then checks MesasFilaPedidosComFecharContaPendente before it falls back to a direct call. The queue processor's parameter for "only this order" is now probably named apenasPedidoId, so the old name either no longer compiles or no longer says what the argument does. Renaming the argument at the call sites is the right fix. Passing it by position would work, but the name documents that the queue is filtered to one order.

The values stay the same, so behaviour should match what was intended. I still need to find every other caller of ProcessarFilaMesasAsync in the project that uses the old name. A test should confirm that the filtered run only processes entries for the given order, and that afterwards the pending-close check no longer lists that order.